In the search window's OPS (procedure) mode, refreshing the search context wipes the catalogue tree, and it is not rebuilt. Afterwards, typing "5" can index a node that no longer exists. The OPS catalogue should stay intact across refreshes, and the "5" shortcut should never fail on a short or empty tree.

Right now SearchWindowContextRefreshed always sets _IsInit and clears ultraTreeCatalog.Nodes, on the assumption that InitCustomContent will rebuild the tree. That holds for the diagnosis catalogue. The OPS catalogue, per the comment I want to record, is loaded in OnLoad, so clearing it on a refresh probably leaves the user with an empty tree. So I'll only clear the nodes when _IsDiagnosis is true. I'll still set _IsInit in both modes, because the code after it depends on that to suppress the checkbox re-entry.

Separately, the "5" branch jumps to Nodes[2] with no check on the count, so an empty or short tree throws an out-of-range exception. I'll add a guard that needs more than 2 nodes. When the guard fails, input falls through to the later branches. A test should refresh the context in OPS mode and confirm the nodes survive and "5" still selects the third node. It should also confirm that "5" on an empty tree doesn't throw.